A rat enemy that runs into the right edge of the screen keeps going the wrong way instead of turning back, so it can wander off-screen. After turning, the rat should visibly reverse along the world x axis and head back into the level.

When currDirection is 1 or 2, the movement code moves the rat with transform.Translate using Vector3.left or Vector3.right in Space.Self. The comment there admits that the turn rotation therefore changes the real direction of travel. So once the rat turns at an edge, the rotation probably flips its local axes, and a "left" step in local space becomes a step the wrong way in world space. The rat never really comes back. The intent of currDirection is clearly a world direction, 1 meaning left and 2 meaning right. The simplest fix is to translate in Space.World, so the rotation and the localScale flip are only visual. I'll update the comment to match. I could undo or compensate for the rotation instead, but that ties movement to the visuals, which is the coupling causing the bug.

For a test, I'll place a rat near the right edge at x 28, run a few hundred frames, and assert that its x has dropped below 24. That shows it turned back and moved left. The existing rat hit test should still pass unchanged.